On the product selection page, the quantities a user enters in the item list do not reliably reach the sales slip, and other parts of the app need to push those entries into the slip on demand and learn whether anything changed. Lines set to zero should leave the slip, new positive quantities should be added, and any free quantity should appear as its own free line with no discounts. Slip totals must stay correct afterwards. Product searches also need to match regardless of Turkish uppercase letters, and must not break when the search text contains an apostrophe.

The page keeps an itemList of NSProductTransaction entries next to the current slip. Each entry carries an IsInSlip flag, a Quantity and a QuantityFree. What I need is one routine that reconciles that list with slip.Items. I am making it public and having it return a bool, so a caller outside the page (for example before navigating away or closing a slide menu) can flush the list and know whether the slip changed. The page's own private AddItemsToSlip then simply delegates to it, so both paths share the same behaviour.

The rules per entry are these. A null list returns false right away, and null entries are skipped. An entry already in the slip whose Quantity is zero or negative is removed from it. An entry not yet in the slip with a positive Quantity is flagged IsInSlip and added. If it also has a QuantityFree, a separate transaction is created through AppVALVIVIO.odService.AddProductTransaction for the same product. That transaction gets the free quantity, all eight discounts (Dis1 to Dis8) set to zero, and IsFree and IsInSlip set to true. The free quantity on the original entry is then cleared, so a second call does not create the free line twice. An entry with no paid quantity but some free quantity produces only the free line. AddProductTransaction may return null, so the free line is added only when a transaction comes back.

When anything changed, I set filterObject.IsChanged so the rest of the page knows the slip is dirty. I call slip.CalculateSlipTotals(true) every time, not only on change, so the totals are always fresh after a flush. The free-line setup appears in both branches. I accept that duplication for now rather than adding another helper.

For searching, I want a helper that turns searchBar.Text into something usable in SQL. It uppercases the text, maps İ, Ş, Ğ, Ç, Ü and Ö to I, S, G, C, U and O, and doubles single quotes. Tests should cover these cases:
- removal when the quantity drops to zero or below
- adding a paid line with a separate zero-discount free line, and the free quantity reset afterwards
- a free-only entry
- the return value and the IsChanged flag
- the search text mapping Turkish letters and escaping an apostrophe